Route discovery registers the wrong classes and breaks on common return types. Classes marked with IgnoreRouteAttribute still get routes whenever they derive from the API base type or the API-base-only restriction is off, so the attribute mostly has no effect. Separately, building the invoker for a handler fails when a synchronous method returns a value type or void-free non-object type such as int, or when an async method returns a task of anything other than Task<object> (for example Task<string>). Handlers should be able to return ordinary types, and ignored classes should stay unrouted.

The type filter in route building ORs three conditions together: the class is assignable to ApiBaseType, OnlyApiBase is false, or the class lacks IgnoreRouteAttribute. Because of the OR, a class carrying the attribute passes whenever either of the first two conditions holds, which covers nearly every class we want to scan. The intent is plainly a conjunction: the class must satisfy the base-type rule (derives from ApiBaseType or the restriction is off) and must not be marked ignored. I'll group the first two with parentheses and AND the attribute check.

The four invoker builders compile expression lambdas whose declared delegate types return object or Task<object>, but the body is the raw method call. Expression.Lambda requires the body type to be reference-assignable to the delegate's return type. A method returning string works by reference assignability, but one returning int, bool, or any struct does not, because no boxing happens, and the existing comment even admits value types are not boxed. For the async builders, Task<string> is not assignable to Task<object> since Task<T> is not covariant, so any async handler not literally returning Task<object> throws when the lambda is built.

For the sync builders, CreateFunc and CreateApiBaseFunc, wrapping the call in Expression.Convert to object handles everything: it boxes value types and is a no-op-ish reference conversion for reference types. I'll update the comment to reflect that the result is converted.

For the async case, a cast cannot fix variance, so I need an actual adapter that awaits the typed task and returns its result as object. A small generic static async method taking Task<T> and returning Task<object> does this, and a helper that builds a call to it by closing the generic over the task's type argument. When the call's type is already Task<object> the helper returns it unchanged to avoid a pointless extra await. The alternative of building a ContinueWith chain in expression trees is far messier, and using reflection at each invocation would lose the point of compiling. Finding the generic method through GetMethod with NonPublic and Static on RouteBuilder is done once per route at build time, so cost is fine.

Edge cases: the helper assumes the call type is a generic Task<T>. A method returning plain non-generic Task would have no generic argument and indexing [0] would fail; I should check how methods are classified as async elsewhere, because probably only Task<T> returns reach these builders, but that still needs a look. ValueTask or other awaitables are likewise not handled here. A void synchronous method would fail the object conversion too; again it depends on how callers select methods. Exceptions thrown by the handler now surface through the awaited task the same way, since the adapter just rethrows via await.

Tests should pin down that an IgnoreRouteAttribute class deriving from the API base is not routed, both with OnlyApiBase on and off, while an unmarked class still is. For invokers, a sync handler returning int should yield the boxed int, a string handler should still work, an async handler returning Task<string> or Task<int> should produce a Task<object> whose result equals the value, and a Task<object> handler should keep working unchanged. Each should be covered for both the plain and ApiBase variants, since the ApiBase builders use member initialization with the dictionary.